The window-tracking code in MainForm is hard to follow because the open-window counters and two helper methods have meaningless names: int_1, int_2, method_30 and method_18. A reader has to hunt for the field comments to learn that int_1 counts chart windows and int_2 counts quote windows, and to learn what the two methods do. I want these members renamed so their purpose is clear where they are used, with no change in behaviour. The dropdown captions, the menu entries and the chart-range refresh after a scale change must all work exactly as before.

Right now MainForm keeps two private counters, int_1 for open chart windows and int_2 for open quote windows. The ItemAdded and ItemRemoved overloads for ChartForm and QuotesForm increment and decrement them and rebuild the "Charts && Strategies (n)" and "Quotes (n)" captions. When a count reaches zero, the caption loses the suffix. Each chart menu entry has its Click wired to method_30, which reads the ChartForm from the item's Tag. After a scale change, the code calls method_18 so the range selector shows the active chart's range again. Apart from the comments in ItemAdded and ItemRemoved, the only explanation of these members is a short comment beside or above each declaration.

The problem is readability, not behaviour. The comments in ItemAdded and ItemRemoved already have to say "int_2 counts open quote windows" and "int_1 is decremented whether or not a menu entry matched" because the names say nothing. I'll rename int_1 to openChartCount, int_2 to openQuoteCount, method_30 to ChartMenuItem_Click and method_18 to SynchActiveChartDataRange. These names follow the usual WinForms patterns: a Count suffix for counters and Control_Event for handlers. I considered only adding more comments, but that leaves every call site opaque. Wrapping the counters in properties or a small helper class would change structure in a pure naming pass, so a plain rename is the least risky choice.

Because the members are private partial-class members, the rename touches two places. One is the declarations and method bodies in the other MainForm file. The other is every use in this file: both ItemAdded overloads, both ItemRemoved paths, the Click subscription and the call after setting BarScale and BarDataScale. The comments that mention int_2 and int_1 need updating too, or they will point to names that no longer exist. I still need to search the rest of the project for any other reference to the old names, including designer files and reflection-based lookups by string. A missed compiled reference would fail the build, but a string lookup would fail silently.

Behaviour must stay identical, including its quirks. ItemRemoved still decrements the counter even when no matching menu entry was found. The quote menu entry's text is still overwritten to "Quote" until ItemChanged sets the title. The "&&" escaping in the chart caption stays as it is. I'm deliberately not fixing anything here, so the diff stays a reviewable rename.

A test should pin down the observable captions. Add two chart forms and check that the caption reads "Charts && Strategies (2)". Remove one and check "(1)". Remove the last and check that the suffix is gone. Do the same sequence for quotes. Clicking a chart menu item should still reach the form held in its Tag. A scale change should still trigger the active-chart range refresh.